The table definition puts a unique clustered index on RODCIS, so only one row can hold a given RODCIS value. The data needs several rows to share the same RODCIS. RODCIS should become a plain lookup index so that duplicate values are accepted.

Today the index named "RODCIS" is declared as SQLIndexType.ClusteredUnique over the single RODCIS column, ascending. So the database rejects any second row with the same RODCIS, and it also orders the table physically by that column. The requirement is that several rows can carry the same RODCIS, so the uniqueness has to go. I make it SQLIndexType.NonClustered and keep the same column and sort direction, which keeps lookups by RODCIS fast. I choose non-clustered over a plain clustered index because the index no longer identifies rows.

I also rewrite the comment above it so it no longer promises uniqueness. Code that relied on RODCIS being unique probably exists somewhere, such as single-row lookups or upserts keyed on it, and it still needs a look. Existing databases may need a migration that drops and recreates the index. Otherwise the old unique clustered index stays in place. A test should insert two rows with the same RODCIS and check that both are stored. It should also check that the index definition reports NonClustered on RODCIS.